Our test kits each carry their own small helper for making a named child GameObject under a parent. The save, hero, cutscene, arcade, dialogue and main-menu kits all have one. Tests in one area now borrow another area's copy, for example the save-menu setup calling the save kit's helper and the inventory tests calling the hero kit's. The copies are nearly identical but differ slightly in signature. I want one shared way to make a child object, usable from every test namespace, so the kits stop duplicating it and stop depending on each other for it. Test behaviour must stay the same.

The save-menu fixture here builds the whole main menu by hand. That includes the panels, the three load slots with their title, date and screenshot, the modal with its accept and cancel buttons, and the background, legend and version. Every object is created with SaveKit.Child. That helper makes a new GameObject with the given name and parents it with SetParent(parent.transform, false). Elsewhere the same few lines appear as HeroWorld.Child, CutsceneBuild.Child (taking a Transform), the arcade kit's Child (also a Transform), a private Child in a dialogue test, and a private Child in MainMenuTests. The MainMenuTests version also takes params Type[] components and adds them.

The problem is not a bug but coupling and drift. The inventory tests reach into Tests.Hero for a generic scene helper. The dialogue tests reach into Tests.Cutscenes. Each copy can quietly diverge. I will put a single static class in the global namespace with two overloads. The first takes a GameObject parent, a name and optional component types, which is the richest existing form and so covers the MainMenuTests callers. The second takes a Transform parent and forwards to parent.gameObject, which covers the cutscene and arcade callers. Each file brings it in with a using static directive, so call sites simply read Child(...). I prefer this to keeping one kit's copy as canonical and pointing everyone at it, because any kit would be an arbitrary home and the cross-namespace reach would remain.

In this file the work is mechanical. I add the using static directive and drop the SaveKit. qualifier from each call. I keep the SetActive ordering exactly as it is, because inactive roots and slots are how the prefab-like setup avoids running Awake too early. The Transform overload forwards with no component types. It parents via gameObject.transform, which is the same transform, with worldPositionStays false, so it behaves like the old SetParent(parent, false) copies.

Every old copy has to go, not only the borrowed ones. A type's own member takes precedence over a using static import. A leftover private Child would silently shadow the shared one, and the duplication would survive unnoticed. So SaveKit, HeroWorld, CutsceneBuild, the arcade kit, the dialogue test and MainMenuTests each lose their copy and gain the directive. Other files probably still call SaveKit.Child or HeroWorld.Child and would stop compiling. The compiler will point them out, and each needs the same treatment. Some files may end up with an unused System import once the Type parameter leaves them, and that is harmless.

No new behaviour needs pinning. The existing suites are the check. The save-menu tests should still find the slots, modal and buttons under the right parents. The main-menu tests should still get their components attached through the params overload. The cutscene, dialogue and inventory tests should still see Sprite, Shadow, TargetRadar and LandingPosition children positioned locally, since worldPositionStays stays false.